A flattened animal can start walking again while it is still flattened under a vehicle. It should stay exactly where it was flattened until the vehicle leaves. An animal sliding away mid-flatten looks broken and breaks the flatten/recover behaviour.

In AnimalMovementController, StopMoving only stops the `_walk` coroutine. Cancelling the scheduled `StartMoving` invoke happens only in OnReset. When an animal finishes a walk, it probably schedules its next `StartMoving` with Invoke. If it is flattened in that gap, StopMoving (which the flatten path probably calls) leaves the pending invoke in place. The animal then sets off again while flattened.

The fix is to move `CancelInvoke(StartMoving)` into StopMoving itself. OnReset already calls StopMoving, so it keeps the same behaviour. I could instead add a "flattened" guard inside StartMoving, but that adds extra state, and callers still expect "stop" to mean "don't resume on your own".

The existing animal test hits a vehicle while the animal is still walking, so it never reaches the pending-invoke gap. The test should first wait until the animal stops moving, then flatten it. It should then record the position, run for a long while (8 seconds, beyond the roughly 5 second start window the test already relies on), and assert that the animal is still not moving and its position is unchanged.